The options menu is hard to read and hard to change. The number of volume bars (30) is written out as a bare literal in several places: the panel width, the drawing loop and the upper limit when raising sound or music volume. The key-repeat delays (5 and 25) are bare numbers too, and the same delays appear in other menus. The Draw method uses meaningless locals like num, num2 and num3, and it also carries needless float casts. The goal is readable code where each of these values has one named source. Nothing should change on screen or in behaviour.

Right now the options menu hardcodes 30 as the volume bar count in four spots. The panel width is 40 plus the longest option string width plus 30 times the width of an "I" glyph. Draw loops j from 1 to 30. The right-arrow handler stops sound and music volume from rising past 30. The left-arrow handler only checks for greater than 0, so it never uses 30. If someone changes one of these and misses another, the bars spill past the panel or the volume stops short of the last bar. That drift is the real risk.

I am introducing a shared Constants.TotalVolumeBars and using it at all four sites. Keeping a private field in this menu would be the other option. I am not doing that because the stored SoundVolumeBars and MusicVolumeBars values in Globals.Options are probably converted to real volume somewhere else using the same maximum. A single shared constant lets that code use it too. Whether that code actually hardcodes 30 still needs a look.

The key-repeat delays work the same way. The first press waits 25 ticks and a held key then repeats every 5. I am naming these Constants.MenuWaitToRepeatKeyShortPause and Constants.MenuWaitToRepeatKeyLongPause. The level selector uses the identical 5/25 pattern, so it should switch to the same constants in the same pass, so that all menus keep the same repeat feel. While I am there, the level selector's lower bound of 1 becomes Constants.FirstLevel. Other menus also use padding like 40, and those become PanelPaddingHorizontal. In the options menu, though, the leading 40 in PanelContentWidth and the 80 offset in Draw stay as they are for now.

In Draw I am renaming num to valueX, num2 to gridY and num3 to barWidth. I am also dropping the explicit float casts in the Vector2 constructors. These values are ints and Vector2 takes floats, so C# converts them implicitly. The results are identical, and an int sum converted once gives the same value as before. barWidth is still computed inside the row loop, once per volume row, so I am leaving it where it is. Hoisting it would be a separate tidy-up.

For edge cases, the loop bounds must stay inclusive: j runs from 1 through TotalVolumeBars, and bar j is lit when j is at most the current bar count. Increments must stay strictly below the maximum so the value never exceeds it. Decrements still stop at 0. The Constants class needs the new members added with the current values: 30 for the bar count, 5 for the short pause and 25 for the long pause. Anything else will quietly change menu timing or layout.

For testing, a check should assert that the options panel width equals its old value given the same font measurements. Holding right should clamp volume at exactly TotalVolumeBars, and holding left should clamp at 0. A held key should wait 25 frames before the first repeat and then repeat every 5. Rendering should place the same number of bars at the same x positions as before, with the lit and unlit split matching the stored volume.